The TAPI wrapper's callback dispatch and initialisation code is full of bare hex numbers and magic values. The call-state and line-device-state switches compare against raw numbers like 0x00004000, and Init passes a plain 1 or 2 to choose window or thread callbacks. It is hard to check these against the TAPI definitions or to keep them in step with the event name strings. The comment above the init call also names the wrong argument position. I want this code to read in terms of the TAPI names, with no change in behaviour, so it is easier to review and maintain.

Right now `_Init` sets up the callback delegate. It then calls `TapiLineInitEx` with the serial, key, callback and `LineCount` by ref, plus a literal 1 when `IsWindowApp` is true and 2 otherwise, with 0 as the last argument. The comment above it says the fourth argument carries this window/thread choice. Counting SN, Key, cb, LineCount, the flag and the trailing 0, the flag is the fifth argument, so the comment is wrong. `Init` only stores `_Init()`'s result in a local and returns it.

In the callback procedure, the call-state branch switches on `CValue2` against sixteen literal bit values from 0x00000001 to 0x00008000. Each case builds a `CallStateEventArgs` whose name string, such as "LINECALLSTATE_DISCONNECTED", is typed by hand next to its number. The line-device-state branch does the same with thirteen values and `LineDevStateEventArgs`. Nothing ties the number to the string except the reader's care. A wrong digit would raise an event under the wrong name and nobody would notice.

I plan to replace each literal case label with the TAPI-named constant that matches the string on that line. Each case label will then read the same as the string it emits. Likewise I will replace the 1 and 2 in `_Init` with `FL_CB_WINDOW` and `FL_CB_THREAD`. I will also correct the comment to say fifth argument, and collapse `Init` to a direct `return _Init();`. I considered turning the switches into a lookup table keyed on value that yields the name string. That would shrink the code, but it changes the dispatch structure and its handling of unmatched values. Keeping the switch keeps the existing semantics exactly and makes the review a pure one-to-one substitution.

The constants must be usable as case labels, so they have to be compile-time `const` values of a type compatible with `CValue2`. Static readonly fields would not compile here. Whether the file already declares `LINECALLSTATE_*`, `LINEDEVSTATE_*`, `FL_CB_WINDOW` and `FL_CB_THREAD` still needs a look, along with their exact types and values. Each must equal the literal it replaces: 0x00000001 through 0x00008000 for the call states, and 0x00000001, 0x00000004, 0x00000008, 0x00000040 through 0x00000400, 0x00040000, 0x00100000, 0x00200000, 0x00400000 and 0x01000000 for the device states. The callback flags must stay 1 and 2. Two case labels with the same value would stop compilation, which is a useful check in itself.

The existing comment above the device-state switch notes that a value such as 0x00000002, or a combination such as 0x00000240, is dropped without an event. That holds after the change because the set of case labels is the same. The same is true for call-state values not in the list. The name strings stay as literal text, so the event arguments consumers receive are unchanged. The `SN`, `Key` and `LineCount` handling in `_Init` is untouched.

A test should drive the callback procedure with each listed call-state and device-state value. It should assert that exactly one event is raised, with the expected numeric value and name string. It should also send an unlisted value and a combined bitmask and assert that no event fires. For init, a check that the flag passed for `IsWindowApp` true is 1 and for false is 2 would pin the callback mode. That probably needs a seam around the native call.